The Tien Len bot's move-choosing code uses bare numbers such as 1, 2, 3, 4 and 5 for the kind of card group: single, pair, triple, four-of-a-kind and straight. This happens in the follow-up search, in the hand-splitting switch and in the hand scanners. The numbers make the rules hard to read and easy to get wrong when someone edits them. The code should refer to these basic group kinds by the project's named card types. Game behaviour must stay exactly the same.

The bot decides how to answer the last play, `lastCard`, by comparing `Type` values against literal integers. For example, `lastCard.Type == 1 || == 2 || == 3` means a single, pair or triple. `scanResult[i].Type == 4` is four-of-a-kind, checked against `_require2XeTuQuy_Le`. The range `>= 5 && <= 13` is a straight, and anything `> 13` is a run of pairs, checked against `_require2XeDoiThong_Le`. `TachBai` switches on `case 1:` through `case 13:`. The two scanning routines also pass 4, 3, 2 and 1 to `QuetBai.QuetKhap` for four-of-a-kind, triples, pairs and singles. Only the comments say what those numbers mean. A reader has to keep the mapping in their head, and a typo like 3 for 4 would compile without any warning.

My plan is to replace the literals that name a basic kind with the `CardType` names: `LA` for 1, `DOI` for 2, `SAM` for 3, `TU_QUY` for 4 and `SANH` for 5. This covers equality checks, the lower bound of the straight range, the `> 5` check in the straight-splitting loop, the `case` labels in `TachBai`, and the `QuetKhap` arguments. These are used as `case` labels and compared with plain integers like `13`, so `CardType` probably holds integer constants rather than an enum. I need to confirm that before relying on it. If it were an enum, `Type <= 13` would not compile, and neither would passing its members to `QuetKhap` if that takes an int. I also need to confirm the values are exactly 1 through 5, because the point is zero behaviour change.

I am deliberately leaving some numbers alone. The labels 6 through 13 and the bounds `<= 13`, `< 13` and `> 13` stay numeric. As far as I can tell, these encode straight lengths and the start of the pair-run types, and they probably have no single named constant. Inventing names for them would go beyond this cleanup. The arguments to `QuetDoiThong(5/4/3)` and the loop `QuetDay(i)` from 12 down to 3 are counts or lengths, not type codes, so they stay too. `MaxCard > 47`, the high-card test, is about card rank rather than group kind and also stays as it is.

One subtle spot is `QuetKhap`. Passing `CardType.TU_QUY` there only makes sense if that routine treats its argument as both the group size and the resulting type, which holds when the values are 4, 3, 2 and 1. I should glance at `QuetKhap` to make sure it really means the type and not just "how many of a kind". If it means the latter, the named constants are still correct numerically but read a bit misleadingly. I'll accept that for consistency with the comments that already label those calls as TQ, Bộ 3, Đôi and Lẻ.

I also need to be careful not to change any comparison operator while rewriting. The straight loop keeps `>`, not `>=`, against `SANH`. The three-or-pair high-card skip keeps `nhieuBaiNhoNhatNguoiChoi > _require2XeHeo` in the first search routine and `_soLaBaiConLai[lastCard.PlayerHit] > _require2XeHeo` in the second. The `case CardType.TU_QUY: return baiTach;` path must keep returning directly.

For testing, I want the existing decision paths to produce identical output. That means feeding fixed hands and fixed `lastCard` values through both search routines and `TachBai`: a single, a pair, a triple, a four-of-a-kind, a straight of several lengths, and a pair run above type 13. Then I check that the chosen play matches what the literal-based version returns. A small assertion that `CardType.LA` through `CardType.SANH` equal 1 through 5 would also catch any future renumbering that silently breaks the `<= 13` range logic.